The price-list download processor keeps its per-key bookkeeping in a plain dictionary and assumes every call comes from one context. That assumption is wrong. Work-item chains run on background tasks and report progress from other threads, while the UI starts, cancels and polls downloads at the same time. Concurrent reads and writes on an unsynchronised dictionary can throw or corrupt it. Progress, cancellation, current-task lookup, starting a download and clean-up after a download must all behave correctly under concurrent use. Starting the same key twice must still share one running download.

Today `PriceListDownloadProcessor` keeps a `Dictionary<string, PriceListDownloadAtom>`, and its class comment says the dictionary has no locking because calls come from one context. They do not. `ProcessWorkItemsAsync` starts the chain with `Task.Run`, and the progress path looks the atom up by key from whatever thread the chain happens to be on. Meanwhile `Cancel`, `GetProgress` and `GetCurrentTask` read the dictionary from callers, and the `finally` after the await removes the entry. A `Dictionary` is only safe for concurrent readers when nobody writes. Here an `Add` or `Remove` can overlap a `TryGetValue`, which can throw or leave the buckets inconsistent.

I am adding a private readonly lock object and taking it around every touch of the dictionary. I considered `ConcurrentDictionary` because it looks like the obvious fit, but the start path is check, create atom, insert, then start the task. It must be atomic so that a second caller with the same key awaits the existing task and does not start a second chain. `GetOrAdd` with a factory can run the factory more than once under contention, which would launch duplicate chains unless I wrapped everything in `Lazy`. A plain lock keeps that sequence atomic and is simpler to read.

I keep the lock scope to the lookup itself. In `Cancel` and the progress path I copy the result into a local `found` flag and do the work after releasing the lock: `atom.Source.Cancel()` in one case, setting `Progress` and posting the message in the other. Cancellation callbacks and message handlers can run arbitrary code, and I don't want them running while the lock is held. In the progress path `atom` has to be initialised to null, because `TryGetValue` sits behind a short-circuiting `&&` inside the lock, and the compiler no longer treats it as definitely assigned at the later use. `GetProgress` and `GetCurrentTask` are cheap enough to return from inside the lock. In the start path, `Task.Run` is called inside the lock. That only schedules work, and the lambda captures `atom`. Because `DownloadTask` is assigned before the lock is released, anyone who later finds that atom under the lock sees the task already set.

A few edge cases need thought. Removal in `finally` is done by the first awaiter to finish, and that stays the case. Once the entry is gone, a new call with the same key starts fresh work, and progress for that key reads -1. `atom.Progress` is still written outside the lock, after the atom has been found. It is a single float, so at worst a reader sees a slightly stale value, which is acceptable for a progress figure. The class summary has to change to say the dictionary is guarded by a lock because chains post progress from other threads.

The other processor implementation in this namespace has the same dictionary and the same access pattern. It needs the identical treatment: locked lookups in progress posting, cancel and current-task lookup, an atomic check-and-add when starting, and a locked remove in `finally`. That way both implementations behave the same way.

Tests should start downloads for many distinct keys concurrently while chains post progress and other threads poll `GetProgress` and call `Cancel`, and assert that no exception escapes. Two concurrent starts with one key must run the work-item chain exactly once and both awaiters must get the same `PriceListKey`. Progress must return -1 after completion, failure or cancellation. Cancelling a running key must end its task as cancelled.